The admin area has only a sign-in test. Nothing covers the rest: adding and listing students and teachers, the username availability checks, recording fees and salaries and viewing them by month or in full, and the student and teacher attendance views. Any of these can break silently. I want end-to-end tests that drive these admin pages through HTTP the way a browser does and check what the pages return. Each test must use its own per-run usernames so it can run repeatedly against the same database, and a rejected student form must be shown to store nothing.

Today the admin test class signs in and checks that the salary link appears. It already has helpers: SignIn, Get, Post (which takes alternating field names and values), and Sql, which pipes a script into the sqlite3 binary on the database named by SCHOOL_DB. Run, Row and Date are probably there too: a per-run prefix, a matcher for a table row's cells, and a date string some days from a base. I still need to check that Row and Date behave as I assume. I will use them rather than parse HTML by hand, because Row keeps each assertion to one readable line.

For students, I post two new usernames to Admin/Add_Std with matching Password and CPassword. Then I expect both rows in All_Students with first name, last name and class. CheckUserName should answer "true" for a stored name and "false" for an unused one. The same action is my evidence for the negative case. When CPassword differs from Password, the response should say "Validation failed", and CheckUserName must still say "false" for that name. This shows the model validation blocks the insert, not only that an error appears. Teachers get the same treatment, but their form fields are lowercase (username, fname, lname, teacherpass). Their check action, CheckUserName_T, takes its query parameter as Student_Username. That name is odd, but I test the binding as it is.

Fees and salaries share one shape: save with Username, rb (Paid or Unpaid) and datepicker, view by month with Username and Month, and list everything. A Theory with the three action names per feature avoids writing the test twice. I save one March row and one April row. The month view for 3 must show the March row and must not contain the April date anywhere. The full list must show both rows with the username and status.

Attendance has no admin form for inserting rows, so I seed Attendences and T_Attendence directly with Sql, using sqlite3 .param bindings for the username and the timestamp. The timestamp is the date plus " 00:00:00", so the stored value looks like what the app writes. I seed a two-by-two grid: users a and b, days 0 and 1. Then I post View_Attendence or View_TAttendence with user a and day 0. The view probably matches rows by date or by user. So the page should show both users on day 0 and user a on day 1, but not user b on day 1. That missing cell is what separates "date or user" from "everything". Seeding comes before SignIn because it doesn't need the session.

Edge cases: repeated runs against a shared database are handled by prefixing every username with Run. This keeps the existence checks and row assertions from matching stale data. The month filter must compare the month part of the date, not the full string. The date rendering on attendance pages must match Date(n) without the time part, or Row will fail. I need to confirm that in the view.

No production code changes here. These tests pin down current behaviour so later refactors of the admin controller have a net.